Calling RegisterOneTimeEvent on a Scheduler that has been disposed throws ObjectDisposedException, yet disposing it frees nothing. Code that keeps using a scheduler after its using block, or after an early Dispose, fails for no real reason. Registration should keep working after Dispose: return the event for a future time and null for a time that has passed. The doc comments also say the scheduler runs events, and they should describe them only as registered for one time.

Right now Scheduler.Dispose only sets a private _disposed flag. RegisterOneTimeEvent checks that flag first and throws ObjectDisposedException when it is set. Nothing else depends on the flag. The scheduler holds only a storage path and an XDocument, so Dispose closes no handle and there is no state that would become invalid. The exception protects nothing and only breaks callers. I could try to make Dispose mean something, for example by flushing or locking the storage, but there is nothing to release. Adding lifecycle rules would just move the failure somewhere else. So I am dropping the flag and the guard and leaving Dispose as an empty method. IScheduler stays IDisposable so existing using blocks still compile.

The past-time rule does not change. If time.ToUniversalTime() is at or before DateTime.UtcNow, the method still returns null. I am also rewording the summaries on IScheduledEvent and RegisterOneTimeEvent. They currently say the event "runs once", which claims more than this code does. Callers that catch ObjectDisposedException probably need a look. Tests should check that Dispose followed by registration with a future time returns a non-null event without throwing, and that a past time still returns null after Dispose.